Several helper routines in the schedule planner's logic code are hard to read. Expressions are wrapped in layers of redundant parentheses, and some locals only carry a value straight to a return. One boolean is named the opposite of what it means, and its comment has to warn readers about that. A string value gets a pointless ToString call. Please clean these routines up so they are easier to follow and maintain, with no change in behaviour. The text written to the subject output file, the encoded form fields and the extracted majors must all stay exactly the same.

Right now outputSubject copies outputPath into a local path and then uses only the copy. It reads any existing file into str and skips an index whose code already appears there. For every other index it writes a header line and one line per period. Those writes are wrapped in many nested parentheses, up to ten deep on the period line. All of that grouping is string concatenation, so the parentheses do nothing. I can drop them and the path alias, and use outputPath directly. The output stays byte-for-byte the same: the code, a space and the period count, then week, day, start hour, start minute, end hour and end minute separated by single spaces. A test that writes a subject to a temp file and checks those lines exactly, and also checks that a second call does not duplicate an index already present, would pin this down.

In the form-field encoder, the flag called first starts false and becomes true once the first field has been appended. The comment apologises for the name. Renaming it to afterFirst makes the name match its meaning, and the comment can simply state what the flag does. The separator logic is unchanged: "&" goes between fields, never before the first. A test with zero, one and several fields would confirm there is no leading or trailing ampersand.

getHtmlFromUri stores the result in html only to return it on the next line, so I can return the call directly. In getMajorsFromWebpage, regex is set to null and then reassigned, so I can declare it where it is built. The list declared at the top of that method needs care. It has no other uses in the method, so I can remove it. In singleRegexMatch, Groups[0].Value is already a string, so the ToString call goes. The Groups.Count == 1 check stays as it is. The comment there already explains that a pattern with no capture groups always has a count of 1, even on a failed match, which gives an empty value.

These are local edits inside private static methods, and no signatures change, so no callers need touching. The main risk is a concatenation slip on the period line. I will compare the separators carefully against the current output.